A text box set to numeric-only rejects a minus sign typed as the first character, so negative numbers cannot be entered keystroke by keystroke, and the box probably cannot be cleared either. It should accept a partial entry while still refusing decimals.

Turning IsNumericOnly on currently sets the mask to ^-?\d+$. That needs at least one digit, so "-12" passes but a lone "-" and the empty string fail. If the mask is checked against the text as it is being typed, which is probably how OnMaskChanged wires it up, the user can never type the leading minus, and probably cannot delete the last digit. Relaxing the digit quantifier to \d* fixes both cases with no extra logic. Setting the property off still passes null and removes the mask.

The cost is that "" and "-" now count as valid final values. Any code that parses the bound text into a number needs a look, so it handles those two cases without throwing. A test should check that "", "-", "12" and "-12" match, and that "1.5", "--1" and "1-" do not.